The base sync configuration class forces every ERP-version subclass to implement several lookups: account by pay-type number, departments by parent, archive by ID, department by ID, and deleted members. Many versions have nothing to put there, so they either carry empty stubs or fail to compile. Callers also expect the account lookup to return a charge-log record (`WebUserChargeLog`), not an account info object. Subclasses should override only the lookups they actually support.

Right now `GetAtypeInfoByPayTypeNumber`, `GetDtypeInfoListByParID`, `GetStypeInfoBySTypeID`, `GetDtypeInfoByDTypeID` and `GetAllSoftWareDeleteUserTest` are declared abstract on the base class. Every concrete version class therefore has to implement all five, even when its ERP has no such concept. I'll turn them into virtual methods with a default body that returns null. Existing overrides keep working, and versions that never implemented them can stop pretending to. I considered returning an empty list for the two list methods, but callers of the account lookup already test for null (`if (atypeinfo == null)`, `if (null == atypeinfo)`). Null is also the established "nothing found" signal in this codebase, so I keep it. `GetDefaultAtype` and the warehouse lookups stay abstract because every version genuinely needs them.

The account lookup's declared type is `WebUserChargeLog`. The callers in the A8 V95 and V97 order code still assign it to `AtypeInfo`, so those locals must change to match, or they won't compile. Any subclass that overrides these methods with a different return type needs a look too.

A test should pin down two things. First, a subclass that doesn't override these lookups gets null. Second, the null-handling branches in the order import then take the "missing pay number" path instead of throwing.